Two map-screen behaviours are wrong. After winning level 20, the new region unlocks, but while Orson talks and the unlock popup shows, the camera does not stay on region 2's world view, where that region's factory intro should play. Separately, when a finished path awards hard currency, the gold count in the map's top bar does not show the new amount right away. Both should be fixed and covered by tests.

In the level 20 test the flow already checks that RegionUnlockedPopup/Close appears and that CurrentRegion is 1 with curZoom 0. Nothing checks where the main camera actually sits between Orson's talking head and the popup. The factory intro for region 2 is meant to be seen there, so the camera's x position has to match RegionProperties/Region_2/World. I will wait for OrsonTalkingHeadCenter and assert that first. Then I assert it again when the close button shows, so the camera can't drift away before the popup. The camera fix itself is in map code I still need to look at. It is probably whatever moves or resets the camera during the Orson sequence.

For the currency path, Profile.HardCurrencyAmount already reaches 5. The top bar's MapScreenTopBar/Gold/Count text probably only refreshes on some later event, so the player sees a stale value. The test should compare the Text component to "5" at the moment the path finishes, with no extra wait. The label then has to update when the currency changes, not on the next screen refresh. I compare the exact string because that is what the player sees.